PageExporter still takes and stores the older ExportSettings type, while the rest of the add-in now builds its export configuration as GenerationOptions. Callers cannot hand their options to the exporter directly. The exporter should accept them and keep its own private copy.

Today the PageExporter constructor accepts an ExportSettings and copies it into its settings field, so that later changes by the caller do not reach the exporter. The other partial file of PageExporter now declares settings as a readonly GenerationOptions, which comes from the Core.Utils namespace. This constructor no longer fits that field. The fix is to switch the parameter and the copy to GenerationOptions and add the using for Fentavex.TypicalManager.AddIn.AutoCAD.Core.Utils.

I am keeping the defensive copy and not simply storing the reference. The doc comment promises that isolation, so GenerationOptions needs a copy constructor, and that is worth confirming. I leave the parameter name exportSettings as it is so the doc text still reads right. Call sites that build PageExporter probably need to pass GenerationOptions now. A test should check that changing the options passed in after construction does not change what the exporter uses.